In the recipient dialog, the "email required" warning sometimes shows or hides wrongly. Its visibility depends on whichever state changed last, so switching to a user group and back can bring the warning up for a user who has an email address. The warning should reflect only whether the selected user has an email, so it appears exactly when it applies.

Right now two bindings in the view write `lblEmailRequired.Visibility`. One is the `UserHasEmail` binding, which sits earlier in the view. The other binds `IsUserGroupSelected` with `BooleanToVisibilityHint.Inverse`, and the comment above it admits that whichever source changed last decides. This causes a real failure. If I pick a user who has an email, `UserHasEmail` hides the warning. If I then toggle to a group and back, `IsUserGroupSelected` becomes false, so the inverse binding sets the label visible and overrides the email state. Two writers on one dependency property give order-dependent results. Adding more converter logic on top of them would not fix that.

I'm removing the group-driven binding so `UserHasEmail` is the only thing that controls the warning. I'm also cutting "and warning" from the comment, since the inverse bindings now cover only `lblSelectUser` and `comboUser`. I still need to check how `UserHasEmail` behaves while a group is selected. If it reports false there, the warning could appear next to the group picker, and the view model would have to handle that case. A test should select a user with an email, toggle to a group and back, and check that the warning stays hidden. It should also check that a user without an email still shows the warning after the same toggle.